The high jump phase code is hard to read because of misleading and throwaway names. The run-up phase constructor takes a parameter called finishStateTrigger_AvatarX, but the value is compared against the avatar's z position. The comment in UpdateState has to apologise for that mismatch. Elsewhere, locals are called ret, mmc, v and s, and these say nothing about what they hold. I'd like these names to describe what the values actually mean, so the next person who tunes the jump phases doesn't have to decode them. Behaviour must stay exactly as it is.

The run-up phase's constructor parameter is named finishStateTrigger_AvatarX, yet it is stored in _finishStateTrigger_AvatarZ. UpdateState then compares it against _gameState.AvatarPosition.z. The comment there even admits that the parameter name says X while the phase ends on z. That kind of note exists only because the name is wrong. Renaming the parameter to match the field and the axis removes the confusion, and it lets the comment drop its caveat. Because this is a positional constructor argument, the rename shouldn't break callers. Still, I'll check call sites for named-argument usage, since any of those would need updating too.

In UpdatePlayerMove, the speed-line emission block uses mmc for the MinMaxCurve copied from emission.rate and v for the computed value. The existing comment explains the mapping from 1 at rest to 6 at full speed. Names like rateOverTime and rate make the block self-explanatory. I'm deliberately not touching the use of the emission.rate property itself or the normalizedSpeed * 5 + 1 formula, because this is a naming pass and the arithmetic and assignment order stay identical.

HighJumpPhase_Launch and HighJumpPhase_Reach both compute a bool named ret from GetJumpNormTime() >= _animTimeTrigger. They report the score when it is true and return it. Calling it phaseFinished says what the return value of UpdateState means. The comparison stays >= in both places, and ReportLaunchScore and ReportReachScore are still called only on the finishing frame. In HighJump.FinishGame, the local s is just a copy of Score. Reading Score directly in the WIN_TRESHOLD check reads better. I'm assuming Score is a plain read with no side effects or per-call variation; that's probably true, but I'll confirm it before removing the snapshot. I'll leave the WIN_TRESHOLD spelling alone, because it may be referenced elsewhere.

Since nothing functional should change, a test mainly needs to pin down the existing boundaries. The run-up should finish when AvatarPosition.z equals the trigger exactly and not just below it. Launch and Reach should report their score exactly once, when normalized jump time reaches _animTimeTrigger. FinishGame should go to the win animation at a Score equal to WIN_TRESHOLD and not below it. Emission should be 1 at zero normalized speed and 6 at full speed.